Archiving crashes with an index error when none of the documents has signature data. Separately, when one result fails, every result after it is left unprocessed and its document is never marked. Both cases should be handled: skip the archive when there is nothing to archive, and process and mark every result.

Right now zDocSignRows is filled from each zDoc's FDocSignData, and then zDocSignRows[0].FILENAME is read to check for the .PRZ extension. If no document had sign data, the list is empty and that index throws. The fix is a count check right before the extension test that breaks out when the list is empty. I still need to confirm what that break exits, probably a switch case or the enclosing loop, so that nothing half-built gets archived and later work is not skipped by mistake. I prefer this to wrapping the indexing in a try/catch, because an empty list is an expected state, not an error.

In the result loop, a failed result saves its state through SaveDocSTT on forSave (idParent where that applies) and then breaks, so later results are never handled. Changing that to continue keeps the failed document's state save and moves on to the next result. I need to check that success is still set false somewhere for a failure, so the caller still sees it. Tests should cover a run where no document has sign data (no exception, no archive) and a run with a failure in the middle (later documents still processed and marked, and the method still reports failure).